The buy-now screen in the main menu is a dead end. It always says "The store is not available.", offers only Back, and the full game can never become unlocked, even when a store is registered. A player who picks a save in a full-version level lands on this screen with nothing to do.

The screen should show the full-game offer with its price from the registered store and let the player buy it. A successful purchase should unlock the game and still count after a restart, so that the same save then opens its level. When no store is registered, the screen should still say the store is unavailable, and the game should stay locked.

Today the store tests never go near the menu. `BuyingTheFullGameAnswersUnpaidHereAndTheGateHolds` only adds the store objects through `StoreScenes.AddStore`. It checks that a `PurchaseDatabase` exists, that no `PurchaseSystem` does, and that `GameSession.isGameUnlocked` is false. `RestoreListsWhatTheStoreOwnsAcrossARestart` opens the editor store and calls `PurchaseProduct` on it directly, then asserts `PurchaseResponse.Successful`. It resets the engine and checks that a restore lists the full-game product. None of this shows what a player sees. The menu's buy-now screen is built with a fixed "store not available" text and a Back element, and `isGameUnlocked` is hard-wired to false, so a purchase can never reach the player.

The work is to give the buy-now screen a real offer and Buy action, and to make the unlocked state follow what the registered store owns. The tests have to move with it. A test that calls the store directly would keep passing even if the screen stayed a placeholder, so I want both tests to go through the menu with key presses.

I'll add a `BootWithLockedSaves` helper. It saves a single-player Hard game in `Level2`, boots `MenuScenes.MainMenu` and runs a few frames. A `Tap` helper presses and releases each key and lets frames pass. A `Current` property reads the active menu's name from `MenuManagerFactory`. The main menu scene will need to add the store objects itself, so `BootWithLockedSaves` replaces the explicit `AddStore` call. Back becomes the default selection on the buy-now screen, so a player buys only by stepping up to Buy deliberately. Each test has to press UpArrow before Return to buy.

For the unpaid case, the key sequence should land on the "Buy-now screen". Choosing Buy must then show "The store is not available.", leave the game locked and keep the player in `MainMenu`. For the paid case, I open the editor store after booting and check that a restore lists nothing at first. Then the screen should show the full game's description and price, "The full game: every episode: $2.99", and after Buy it should show "The full game is unlocked." with `isGameUnlocked` true.

The restart is the subtle part. After `ForgetStore` and a fresh boot, the game must read as locked, because no store is registered yet. Once the editor store is reopened, the restore must list the full-game product. The same menu keys must then carry the player into `Level2` instead of the buy-now screen, which pins down that the purchase really persists.

Separately, `BuildScoreTable` builds its three text columns by hand. I'm moving that construction into `StoreScenes.AddScoreTable`, so the test and the scene builder share one definition. The test then finds `_playerNames` and `_playerKills` under the table's transform. Other files will also change: the main menu scene wiring, the new buy-now screen behaviour, and the unlocked-state property.